The BorrowPurpose client ignores what callers pass in. The single-item lookup and the filtered list lookup both call the bare BorrowPurpose endpoint, so their key arguments never reach the server. The date-range lookup formats dates with the device's culture, which can put "/" into the URL, so the route the server sees varies by device. All three should send their arguments in the request path, and the date form should not depend on the device's culture.

GetItemAsync(string[] sObjectArray) and the list overload that takes sObjectArray both request "/api/BorrowPurpose" and drop the array, so every call gets back the same unfiltered response. I'll join the array with "/" and append it, one path segment per element. The list overload wraps its call in try, so I'll guard a null array with an empty one and fall back to the bare collection route. The single-item method has no such guard, so a null there probably still needs a look. The elements go into the path without escaping. If a key can contain "/" or other reserved characters, the route will break, and I should check what values callers pass.

The date overload interpolates fromDate and toDate directly, which uses the current culture's ToString. Cultures with "/" in their date pattern split each date across several segments. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss" so each stays one segment. The culture is still applied to the custom pattern, but that pattern has no "/" placeholder; its ":" is the time-separator placeholder, so the culture supplies that separator and only the "-" literals stay fixed. I'll update the summary comment to match. The server route probably has to parse exactly this pattern, and that side still needs checking. A test should assert the URL built under a culture like en-US. It should also assert that array arguments show up as path segments, and that a null array produces the bare route.